Today no test covers the path a user actually follows for unlisted shares. That path runs from the evaluation-statement menu to the company list, where the user creates a new company, then into the HHZ000 screen to enter figures, and finally to a print preview from the third-table tab. The existing tests build the company programmatically. We want a test that drives the real UI flow and confirms two things. The screen computes the per-share value of 2,704 yen for the known sample company. The preview lists the first through fifth tables for that company, with 2,704 printed on the third table.

The helper in HhzTests that sets up a sample company currently does everything in one go. It adds the HTOTIK1 row, opens and disposes a Table_HHZ000, fills in the holders and the HHZ0121/HHZ050 figures, and returns the DataManager. The figure entry cannot be reused on its own. A UI-driven test therefore has no way to type the same numbers into a company the screen itself created, and any hand-copied version would drift from the hand-calculated 2,704 yen that HhzTests relies on.

I'll split the figure-entry half of that helper into an internal static Enter(DataManager, …) that uses the same defaults. It writes to the company with C1 = 1, which is the one the screen creates when the list starts empty. The original helper calls it and still returns D, so existing tests behave the same. In the new test, I answer the FormHyokaSelect dialog with WhenDialogShown: type a name, press new, then OK. Next I trigger the HHZ000_HYOKA tool click and grab the single Table_HHZ000 MDI child. Before entering figures, I assert that exactly one HTOTIK1 row and one HHZ0301 row exist. That pins down that the dialog created exactly one company. After calling Enter, I check that HHZ0301[0].C800 is 2704.

For the preview, I select tab index 3 on the screen's only TabControl, which is probably the third-table tab. Then I capture the HandDocument. The assertions are that the draw classes with pages are HHZ010, HHZ012, HHZ020, HHZ030, HHZ040 and HHZ050 in that order, and that draw class 3 reads C800 as "2704". Index 3 is probably HHZ030, but that should be confirmed. One more fix is needed: the class's closing brace currently sits at the wrong indentation, so the new method has to go inside the class body.